The timing line that LogStopwatch writes when a block ends reads the same whether the block finished normally or was cut short by an exception. Someone reading the log can't tell a failed step from a completed one. The end line should say when the block ended in an exception.

LogStopwatch writes "name : elapsed" at the end of a block, adding ", ExtInfo" when ExtInfo is set. It then runs onEnd. Nothing in it records how the block ended, so an aborted step and a finished one leave the same line in the log. A using block also can't find out on its own whether an exception is unwinding through it. So the caller has to report it, the same way it already reports ExtInfo through a public field. I'll add a public bool ExceptionWasThrown. When it is set, the end line gets " (exception)" right after the elapsed time and before the ExtInfo part.

The default is false, so every existing caller, including the "removing far box points" stopwatch in the scene code, still logs exactly what it did before. The flag only changes the text of the line. The stopwatch still stops, the indent is still popped, onEnd still runs, and when name is null nothing is written. A test should cover three cases: flag unset with and without ExtInfo, where the output must be unchanged; flag set without ExtInfo; and flag set with ExtInfo, to check the ordering. Which callers should set the flag, for example from a catch before rethrowing, still needs a look.